Several test classes each carry their own copy of the "boot past the tutorial into the garage" and "start the first mission's battle" setup. The copies have drifted. Some wait two frames, some five frames, some two seconds, and some set player params differently. I want one shared, consistent way to reach the garage or a running battle, so the tests stop disagreeing with each other.

The PauseLevelUpTests class has a private StartBattle that sets HungarTutorial to 13, boots to "Hungar", and runs two frames. It then loads mission 0's level, waits until GameController.isGame is true and the time scale is 1, locks every bot to Stay, and returns the player tank. BattleTests, SlipTests, ReportTests and others repeat nearly the same code. The waits differ: EngineLoop.Run(2) in some, Run(5) in others, RunSeconds(2) in others. The settings, garage and upgrade tests also write PlayerParams_str before booting. I am putting protected BootToGarage (optional step and player params), StartBattle (optional mission) and RunUntilFighting on GameTest, and dropping the per-class copies.

Each class then inherits the base version, and the names stay the same. The settled wait is RunSeconds(2) rather than a frame count. Tests that set params after boot, like LeaderboardTests, probably need to pass them as saved params instead. SlipTests' StartBattle returned a MapActiveObject, so I should check that its callers still compile with the TankController return. The existing tests exercising these paths are the check.